The rotation helper's field for the accumulated rotation is named m_angleDelta, yet it holds the running angle that gets written straight into the euler angles, not a per-frame delta. This misleads anyone reading or changing the code. Give it a name that says what it holds, and do the same for similarly misnamed accumulator fields in the sibling UI animation scripts. Behaviour must stay exactly the same.

In Update, m_angleDelta is decreased or increased by Time.deltaTime * speed, depending on clockwise. It is reset to 0 once it goes below -360 or above 360. Then it is assigned directly to the x, y or z component of m_angles, checked in that order, and that value goes to transform.localEulerAngles. So the field is an absolute angle, and calling it a "delta" suggests the wrong thing, since it is not added to the existing rotation each frame. The reset method also clears it alongside restoring m_angles from m_defAngles. I'm renaming it to m_angle in all these places. I'm not touching the wrap thresholds, the axis priority or the reset behaviour, even though snapping to 0 could be replaced by a modulo. That would be a behavioural change and belongs in a separate effort.

The companion UIAnimation script has the same problem. Its m_deltaTime accumulates Time.deltaTime and is used as elapsed time within animTime, so it becomes m_elapsed. Because the fields are private, nothing outside these classes should reference them, though a quick search of the other scripts is still worth doing. Serialized public fields such as speed and clockwise keep their names, so scene and prefab data is unaffected. No test should see any difference. If there is a check, it should confirm that the rotation and animation output are identical before and after the rename.